Opening the survey or the survey history from this control passes the raw Machine object to the destination page. Those pages expect a different machine shape, with the machine ID and the displayed manufacturer serial number. So they probably can't match surveys by serial number or show the right serial. Both navigation paths should hand over a machine those pages can read correctly.

Today btnHistoryClicked and the handler that opens SurveyPage both call MainPage.Shared.Show with the Machine m as the navigation parameter. Per what I know of those pages, SurveyPage and SurveyHistoryPage read their parameter as an Sw2MachineModel. There, machineId corresponds to the surveys' serialNumber and scmMachineNumber is the manufacturer serial shown to the user. A Machine does not fit that reading, so the pages probably get nothing usable. I should confirm how they cast the parameter.

Rather than teaching both pages to accept a Machine as well, I'll convert at the call site. A small static helper builds the Sw2MachineModel from m.SerialNumber (cast to long) and m.ManufacturerSerialNumber, and both Show calls use it, so the mapping lives in one place. I need to check the type of SerialNumber: if it is nullable, the explicit cast will throw when it is null. Any other callers that navigate to these pages with a Machine would need the same treatment. A test should open each page from this control and check that machineId equals the machine's serial number and scmMachineNumber its manufacturer serial.